The banner-offset script is hard to read. Its field and local names, `_pos`, `sss`, `cs` and `tmpLogic`, say nothing about what they hold. Anyone tuning how UI elements shift when a banner ad appears at the top or bottom has to work out the meaning from the arithmetic. I want the script to read clearly, with names that describe each value: the elements' starting positions, the ad's height in canvas units, the canvas scaler, and the found instance. Behaviour must stay exactly the same, because this code moves gameplay UI on every device.

The script stores each moved RectTransform's starting anchoredPosition in a list when it starts. While `showAds` is set, it converts the ad's pixel height into reference-resolution units using the parent CanvasScaler. It then nudges each object by 6% of that height per frame, up for a bottom banner and down for a top one, until the object has moved a full ad height from where it started. If an object is being dragged, the method returns early. When ads are hidden it snaps everything back to the stored starts, and `ResetMoveObj` does the same snap-back.

None of this needs to change. The only problem is the names. `_pos` is really the list of start positions, and `sss` is the ad height in canvas units. `cs` is the CanvasScaler, and `tmpLogic` in the static `ShowBanner` is just the BannerLogic instance found in the scene. I'll rename these to `startPositions`, `adHeight`, `canvasScaler` and `bannerLogic`, so the movement bounds read as "start plus ad height" and "start minus ad height".

`_pos` is private, so renaming it to `startPositions` touches only this class. That means the Start loop, the hide branch in the update, both direction branches, and `ResetMoveObj`. It is not serialized, so Unity scenes and prefabs shouldn't hold data under the old name. The locals are entirely local. I'm keeping the public fields such as `moveObjs`, `adPos` and `showAds`, and the static `ShowBanner` signature, as they are. Renaming those would break inspector bindings or callers elsewhere, and this change should not carry that risk.

I also want to drop the explicit float cast in the ad height expression, since it adds noise. That is only harmless if `adsSize.y` is already a float, for example a Vector2 component. If `adsSize` turns out to be an integer type such as Vector2Int, dropping the cast would turn the division into integer division. The height would then usually come out as zero and the UI would stop moving. So I need to check where `adsSize` is declared before I remove the cast. If it's integral, I'll keep the cast and only rename.

I'm not restructuring anything else. The repeated `GetComponent<ItemBehaviour>()` calls and the `Debug.LogError` in `ShowBanner` are tempting to clean up. So is the early return that skips the remaining objects. But changing them would change runtime behaviour or logging, and that goes beyond a naming cleanup. I'll keep this change purely about readability so it is trivial to review.

Testing is mostly about checking that behaviour is identical. With a bottom banner, objects should rise in steps until they pass their start plus the ad height. With a top banner, they should descend in the same way. Calling `ShowBanner` with `resetMoveObj` or `isHideAds` should return every object to its recorded start. An object being dragged should still stop the movement for that frame. A play-mode check that compares final anchoredPositions against the expected bounds at one reference resolution would capture this. It would also catch the integer-division pitfall if the cast removal turned out to be wrong.